The log-type, operate-type and sales-type enums are being cleaned up so that they carry only real members, without placeholder entries such as `unknown` or `plu` used as markers. The display-text properties on this entity still name those placeholders and need to point at members that remain. Grids that show log, operate and sales types as text must keep working, and the build must stay clean.

Each display property casts the stored int to its enum, calls `ToString`, and passes the result to `EnumOperator.GetSingleResEnum` along with one member of the same enum. The comments call that member both the type marker and the fallback. `LogType_` and `OperateType_` currently pass `unknown`, and `SalesType_` passes `plu`. If those placeholders leave the enums, these calls no longer compile. The simplest fix is to pass a member that stays: `LogTypeEunm.Details`, `OperateTypeEunm.Common` and `SalesTypeEunm.Common`. I will also correct the comments that name the old members. Sibling entities use the same pattern for weight origin, PLU type, tare type, price change and vendor access domain, so they have to be moved to surviving members in the same pass.

The risky case is an unmatched code. The cast never fails, so 99 becomes "99". What the user then sees depends on how `EnumOperator` handles an unknown name. If it falls back to the passed member, an unknown code would now display as "Details" or "Common", which is misleading, so I still need to check that method. Tests should pin two things: every defined code maps to its own text, and an out-of-range value such as 99 gives whatever behaviour we decide is right.